The COM interop declarations in the EwAPI namespace mark several members as hidden with a bare numeric flag: TypeLibFunc((short) 0x40) in some files and TypeLibFunc((short)64) in others. The same meaning is written two different ways, and a reader has to look up the value or trust a nearby comment to know it means "hidden". That includes setProperty, getProperty and insert on EwProjectConfigurationXClass. I want every hidden member to state its flag by name, consistently across the API. Type-library output and DispIds must stay exactly as they are.

Right now the hidden members of EwProjectConfigurationXClass are insert (DispId 3), getProperty (DispId 2) and setProperty (DispId 1). Each carries TypeLibFunc((short) 0x40), which uses the attribute's short overload. Other members of the class, such as getID, remove, update and the EwProjectConfigValue accessors, have no TypeLibFunc at all. The problem is not behaviour but readability. 0x40 is the hidden bit, yet nothing at the call site says so. Sibling files write the same value as (short)64. Some files carry doc comments explaining that "TypeLibFunc 0x40" or "TypeLibFunc 64" means hidden, which shows the magic number already needs a gloss.

The fix is to pass TypeLibFuncFlags.FHidden to the enum overload of TypeLibFuncAttribute instead of a cast literal. FHidden has the value 0x40, so the emitted metadata flag is the same. I prefer this over normalising every site to one literal form, say always 0x40. A uniform literal would still be opaque and would still lean on comments. I also don't want to add a local constant, because the framework already names the flag. I leave attribute order inside each bracket alone, and DispIds, MethodImpl and MarshalAs stay untouched. That keeps the change to the one argument and makes review trivial.

This file has three occurrences to swap. The same swap is needed wherever the pattern appears in the namespace. That covers the interfaces and classes for project components, terminals, circuits and manufacturer parts, in both the 0x40 and 64 spellings, and probably more files beyond those. I should grep for TypeLibFunc((short) and TypeLibFunc((short) afterwards so none survive. Existing comments that say "TypeLibFunc 0x40" or "TypeLibFunc 64" become slightly stale and are worth rewording to mention FHidden. I need to check that System.Runtime.InteropServices is already imported wherever the enum is used, which it presumably is, since TypeLibFunc and TypeLibType already resolve there.

A test should reflect over these members and assert that TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden, numerically 0x40, and that the DispIds are unchanged. That proves the interop surface is identical. A grep-style check that no short-cast TypeLibFunc remains in the namespace would keep the two spellings from creeping back.